If the device's region changes between sessions, the daily sign-in date saved last time is no longer read back correctly. Today's sign-in may then not show as done, and the streak may break. Saved dates should read the same whatever the device's region is.

LastTimeRecord writes __time under Key_LastTime with DateTime.ToString() and reads it back with DateTime.Parse. Both use the current culture. Say a date is saved under de-DE, with day before month and dots. Under en-US it then either fails to parse or is read as a different date. In that case the sign-in code would treat the player as not signed today, or would probably count a break through DeContinueDay. I'll format and parse with CultureInfo.InvariantCulture on both sides. I could store ticks or a round-trip "o" string instead, but that would change the stored shape for no real gain. The empty-string fallback to MinValue stays.

Other places store dates the same way, and they should be changed together. These are the daily mission Key_Date save, clear and parse, and the SPPMgr.Key_TimeNodes writes in the start and option pages, plus the Convert.ToDateTime reads in GetDateTime. Values already saved under a non-invariant culture may still fail to parse after this. That probably needs a look.

A test should sign in under de-DE, then relaunch under en-US. It should check that CanSign is false, that the streak is 1, and that Day1 shows as claimed.